The OCR setup in the motion code no longer matches the bar's serial-number cell definition. Its per-character lookups into objBar.SNMatrix use a member name that the cell entries no longer expose, so this code is out of step with the rest of the project. OCR constraints need to be applied again by matching each character to its numbered cell, as they were before.

Right now the motion code loops over the characters of each OCR region with SetOCRRegion. For each character it uses objBar.SNMatrix.FindIndex to find the cell whose number equals CharNo + 1, because cells are numbered from 1. When a match exists, it calls SetConstraint with the count-down position, NumChars − CharNo, and that cell's CharRow. The lambdas test cell.CellNo. The project is moving to new shared types, such as clsMotion.MOTIONSTATE and CalveLor.clsController.axis in other forms, so clsBarSN.SNMatrixE probably now names that field position. I'll need to confirm that in the class.

The fix is to compare cell.position = CharNo + 1 in both FindIndex calls. One is inside the per-region loop and the other is in the second block, which reads SNRegions.Item(0). I keep the 1-based offset, the NumCharsI >= 0 guard that skips characters with no cell, and the constraint arithmetic as they are. I'm not adding a compatibility alias on SNMatrixE. Renaming the uses keeps one name for the field. A test should check that in a 4-character region the cell with position 1 constrains OCR position 4, and that a missing cell leaves that character unconstrained.